The Impression.Persistence public API exposes internal plumbing: clone helpers, raw XML and JSON conversion entry points, and a lesson-description removal method that callers shouldn't use directly. Narrow the public surface so consumers go through the intended load/save paths, leaving the serialization details free to change without breaking them.

Today LessonDescription.Clone, CourseMap.FromXml and the matching FromXml/ToXml/ToJson methods on Storyboard, Lesson, LessonMap, ChildElementCollection and the map base class are all public. They exist so the persistence classes can read and write each other, but being public lets outside code build objects from arbitrary XmlElements or depend on the exact JSON shape. The description collection also has a public Remove(lessonID) that deletes by case-insensitive id. I want to narrow all of this rather than mark it obsolete, because these methods are plumbing, not a supported feature.

Making them internal keeps calls inside the assembly working. I am dropping Remove outright, so I still need to search for callers and for any friend assemblies or tests that depend on these members. Public Clear and the add-or-replace path stay. A test should reflect over the public types and confirm none of these members is public, and a save/load round trip should still pass.